On Mono, entering rows in a list table of the liasse (such as Tab_10) through the grid's new-row line is broken: the added rows come out empty and the form can crash. Users need to add several rows reliably, then save, reload and edit them.

In Modifier mode the base cell-table form sets grid.AllowUserToAddRows to btnModifier.Checked for every table. That includes list tables, which are bound to a DataTable. Mono's grid mishandles the new-row line over a DataTable, giving empty rows and crashes. Tab_Liste already works around one symptom by switching the line off during rebinding in Charger. Rather than keep patching around the line, I would give Tab_Liste its own Ajouter button, which adds a row to the table directly, and keep the new-row line only for cell tables. Cell tables have no DataSource, so the condition becomes btnModifier.Checked && grid.DataSource == null. This mirrors the delete condition just below it. Charger then no longer needs to save and restore AllowUserToAddRows.

There is a catch with the new negative ids. The auto-increment step should be set before the seed, because the seed probably only resets the next id when it lies in the step's direction. Modal.Cliquer has to find a field declared on a base type, and the Table helper needs to be shared between tests. The test should check that AllowUserToAddRows is false in Modifier mode on a list table, then add two rows with Ajouter and save. It should assert that three rows exist after the reload, and that an edit to an added row is saved.